Several GUI screens name their controls after something other than what the controls do, and it misleads anyone reading or changing the layout code. In the world-generation options window, the button that reads "Cancel" and pops the window is called as if it restored defaults. That button is also the anchor for the Top of every other button in the row, and the ambiguous name sits right next to the real "Make Default" button. The resize handler's sender parameter also has a meaningless name. Controls should be named for what they are and do, with no change in behaviour.

In this options window a button called buttonDefaults is created, given margins of 10, 5, 10, 5, placed at the bottom of topPanel, given the text Strings.Cancel and a width of 68, and its Click pops the window off the MenuStack. Nothing about it relates to defaults. Right after it comes buttonSetDefault with the text Strings.Make_Default, which really does reset the terrain settings. Putting these two names side by side invites someone to edit the wrong button. The confusion spreads because buttonDefaults is the layout anchor. buttonSetDefault, buttonStartWorld and buttonPreview all copy its Top, and buttonSetDefault also computes its Left from its Left, Width and Margins.Right.

The problem is the name alone. The button's behaviour is correct for a Cancel button, so the fix is to rename the local to buttonCancel and update every place that reads it. There is no need to change its text or handler, or to reorder the buttons. I thought about adding an explanatory comment rather than renaming, but a comment can't stop a reader from taking "defaults" at face value at the places far down that read buttonDefaults.Top. The name has to say what the control is. The existing comment about the button row setting Top for the others still fits and can stay.

I'm also renaming the onWindowResize parameter from bob to sender. It is an event handler taking object and System.EventArgs, and sender is the usual name. The body uses neither parameter; it just sets Width and Height from Manager.ScreenWidth and ScreenHeight. So only the name changes, and whatever subscribes to it is unaffected because delegate binding doesn't depend on parameter names.

This is part of a wider cleanup of the same kind across the GUI namespace. Another window swaps cOkBtn and cCancelBtn for names that match "Cancel" and "Reset World". A farm checkbox labelled "Suspended" is renamed from quarantine. In FactionOverviewUI, _tributeButton and _threatButton become _insultButton and _tributeButton, matching UpdateInsultActions and UpdateTributeActions. In this file I just have to catch every reference. Besides the declaration there are the Top of buttonSetDefault, buttonStartWorld and buttonPreview, the Left of buttonSetDefault, and the topPanel.Add call. A missed one is probably a compile error, not a silent fault, since buttonDefaults will no longer exist. Still, I'll search the rest of the method for any later use, for example something that disables the button while a preview generates.

Since behaviour isn't meant to change, a test should check that the layout and actions stay the same. After construction, the cancel button should still be at Left equal to its left margin, Top equal to topPanel.ClientHeight minus its height minus its bottom margin, and Width 68. The other three buttons should share that Top. Clicking it should still pop the window, and clicking "Make Default" should still reset only the terrain settings. Resizing should still set the window's Width and Height to the screen size before centring. A successful build plus a quick look at the window would confirm no reference was missed.